In the plate detector inside EdgeLpr, the variables for box width and height are named x1 and y1. That reads like bottom-right corner coordinates, but the tuple actually holds (x, y, width, height). The naming should make the tuple's meaning clear without changing behaviour, so later edits don't treat the values as corners.

The decode loop maps each normalized detection back into car-crop space. It computes the top-left corner as x0 and y0, then stores Math.Round(w / scale) and Math.Round(h / scale) in x1 and y1. It clamps those to at least 1 and at most the remaining width or height past x0 or y0. It drops boxes narrower than 8 or shorter than 4, and adds (x0, y0, x1, y1, conf). So x1 and y1 are a width and a height, not corners. Anyone reading the tuple as corners could crop wrongly.

I'm renaming them to bw and bh and leaving the rounding, clamp bounds, size thresholds and tuple order exactly as they are. Behaviour stays identical. Callers that destructure the tuple probably already treat it as a width and height, but they still need a look. A test should pin the returned box size, the clamping at the crop's right and bottom edges, and the rejection below 8 by 4.